The progress bar sometimes never closes. When the animated fill settles within a fraction of a pixel of the target without landing on it exactly, the bar is treated as idle but does not close. It should close reliably once the fill settles at the target.

Draw closes the bar only when m_AnimatedPosition equals the target exactly, and its comment says that happens after clamping at either end. DoAnimation, though, declares the bar idle once the animated position is within 0.1 px of CurrentPosition and m_TickDistance is at most 0.1. It sets m_IsIdle and zeroes m_TickDistance, but it leaves the position a hair away from the target. So unless clamping happened to land it exactly, the equality check in Draw never passes and the bar stays open.

I could loosen the check in Draw to a tolerance. But snapping the position onto CurrentPosition at the moment it settles keeps one source of truth and removes the sub-pixel leftover drawn on screen. I'll update Draw's comment to match. The signed speed test still lets a negative speed pass, as its comment already notes. A test should settle the fill just short of the target and assert that the position equals it and the bar closes.